Reading a struct from a BinaryReader near the end of a stream does not report a short read: the truncated bytes go on to be converted as if they were complete. Separately, looking up an enum value's description fails for enums with a signed underlying type when a value or member is negative. Short reads should surface as end-of-stream errors, and negative enum members should get their descriptions.

ReadStruct takes Marshal.SizeOf of T and passes whatever reader.ReadBytes(count) returns straight into GetStruct. ReadBytes returns fewer bytes at the end of the stream instead of throwing, so a short buffer reaches GetStruct. That probably either fails there with an unrelated error or builds a struct from incomplete data. I'll compare the returned length with count and throw EndOfStreamException on a short read, which is the error BinaryReader's own Read methods raise. The matching helper elsewhere in the project still passes a short buffer through unchecked as well, so it needs the same check for the two to stay consistent. A test should feed a stream one byte shorter than the marshaled size and expect EndOfStreamException, and an exact-size stream should still round-trip.

The description lookup turns both the value and each static field's raw constant into a ulong via IConvertible.ToUInt64. For a signed underlying type, a negative value makes that conversion throw an OverflowException. For SByte, Int16, Int32 and Int64 I'll use ToInt64 and reinterpret it unchecked as ulong, and keep ToUInt64 for unsigned types. The value and the raw constants of its fields share one underlying type, so both sides convert the same way and equality still holds. The first-match rule for aliases stays the same, and an unmatched combination of flags still returns an empty string. Tests should cover a negative member of an int-based enum and an ordinary unsigned enum.